Numeric parsing helpers have inconsistent names across the PDF writer. Some call sites use parse-style names, others use get-style names. This file parses the six transformation-matrix operands with the old helper name. Align it with the naming the rest of the codebase is moving to so the project builds and reads consistently, without changing behaviour.

This code reads the last six entries of a token list as the matrix components m11, m12, m21, m22, offsetX and offsetY. It calls Helper.TryParseFloat on each one and returns false as soon as any of them fails. Other files are renaming their numeric accessors to a Try-prefixed get form, for example PdfData.GetReal becoming TryGetFloat and GetInt becoming TryGetInt. Helper's float parser is probably being renamed to TryGetFloat at the same time. If so, this file breaks until its six calls follow the new name.

I only swap the method name at each call site. The indexing from list.Count - 6 through list.Count - 1, the zero initialisers and the early-false returns all stay as they are. I'm not adding a forwarding alias under the old name, because a second name for the same method is what this cleanup is trying to remove. I still need to confirm that Helper.TryGetFloat keeps the same out-float signature and culture handling as the old method. A test should parse a valid six-number operand sequence into the expected matrix, and check that one non-numeric operand still makes the method return false.